When a gourmet's reward offer is accepted, the interstitial banner appears, but closing it never actually grants the reward. The player should receive the gourmet reward once the banner goes away, whether it was earned by ad or given for free. Without this, accepting the offer gives nothing.

Right now the PopupManager case for the gourmet interstitial builds an InterstitialWindow from NewGetGourmetConfig, HasGetGourmetByAds and GourmetFree, shows it, and returns true. Nothing grants the reward when the banner closes. The banner is meant to claim every gourmet reward except the gold-plate dishes, and those dishes should land on the plates only after it is gone. So the claim belongs on the window's onRemovedFromStage. I read NewGetGourmetConfig and HasGetGourmetByAds once into locals before the window is built. Those properties probably change once the gourmet is served, so the callback has to close over the values as they were when the banner opened.

I only hook the claim when gourmetConfig.type equals GourmetConfig.Reward. Other gourmet types should probably keep whatever handling they have now. The claim goes through EducationNode.Instance.mainData.claimGourmetReward, which I still need to check for the split between plate dishes and other rewards. A test should boot the game, serve a gourmet's reward offer, close the banner, and then check two things: the reward is granted, and the dishes arrive on the plates only after the banner has closed.